The flow editor's variable-resource parameter item still refers to everything by the old BRAVANIA namespaces: its using directives and the fully qualified names it uses for flow stations, flow variables and parameter descriptors. The rest of the codebase now lives under SDM (the canvas view model, resource-reference item and project tree already import SDM.Flow, SDM.UI.Foundation, SDM.Variable and so on), so this file no longer lines up with the assemblies it depends on. Bring it onto the SDM namespaces so the editor plugin builds against the renamed libraries, with no change in behaviour.

Right now VariableResourceParamItem imports BRAVANIA.Core.Resources, BRAVANIA.Flow.Abstractions.Values, BRAVANIA.Flow.Models, BRAVANIA.UI.Foundation.Localization, BRAVANIA.UI.Foundation.Mvvm, BRAVANIA.Variable.Abstractions and BRAVANIA.Variable.Models. It also spells out several types in full: the _station field and the constructor's station parameter are typed BRAVANIA.Flow.Models.FlowStation. The descriptor parameter is BRAVANIA.Flow.Abstractions.Metadata.ParamDescriptor. FindFlowVariable returns BRAVANIA.Flow.Models.FlowVariable and builds its empty fallbacks with Enumerable.Empty of that same type. ToPickedVariable takes one as well.

The sibling files in this plugin already reference SDM.*. That includes SDM.Flow.Abstractions.Metadata for ParamDescriptor and SDM.Flow.Models for FlowStation and FlowDef. So the BRAVANIA names are the odd ones out, and this file would fail to compile once the old namespaces are gone. The job is to swap every BRAVANIA namespace prefix for SDM, both in the using block and in each fully qualified reference.

I could drop the fully qualified names and lean on the SDM.Flow.Models using that is already there. But I'd rather keep the explicit qualification and only change the prefix. The qualification was probably there to avoid a name clash, maybe with a FlowVariable or FlowStation type somewhere else in scope. Removing it could bring back an ambiguity that has nothing to do with the rename, so a pure prefix swap keeps the change mechanical and easy to review. ParamDescriptor stays fully qualified for the same reason, even though a sibling file imports SDM.Flow.Abstractions.Metadata directly.

Nothing about behaviour moves. FindFlowVariable still concatenates station-local variables with the flow's LocalVariables and does a case-insensitive name match, and the constructor signature keeps its parameter order and defaults. Code that constructs this item, probably ParamItemFactory, passes an SDM FlowStation and a () => Flow accessor. Those now match the SDM-typed parameters, which is exactly what this change needs to line up with.

Other files in the plugin may still carry BRAVANIA references, and they need a sweep too. So do XAML xmlns mappings that point at clr-namespace:BRAVANIA..., which the compiler won't always flag the same way.

No new test logic is warranted. The main check is that the project builds. A light test could construct VariableResourceParamItem with a FlowStation holding a local variable and a flow accessor holding a workspace variable. It would then confirm that lookup by differently-cased name still resolves, with station-local variables coming first in the concatenation.